In SetObjNeighbours(), an object pair whose primitive-type combination has no neighbour handling aborts the whole pass. All later pairs are then never checked. For example, a sphere or a wall that comes before a cuboid can stop later spheres from getting their contacts. Unsupported pairs should be reported and skipped, and the remaining pairs should still get their neighbours set.

In SetObjNeighbours() there is a nested switch on the primitive types of the pair being examined. Each `default` branch shows the "unimplemented case" MessageBox and then does `return false`. That return leaves the whole method. One unsupported combination, such as a sphere or a main plane (a wall) meeting a cuboid, therefore stops neighbour assignment for every object after it in objM. The result depends on ordering: later spheres lose contacts they should have. The fix I want is to keep the message but replace the return with `continue`. In C#, `break` inside a switch only exits the switch, so `continue` is what moves the enclosing loop on to the next pair. I am keeping the existing message. I am not filling in the missing geometry cases now.

The early false return probably also fed a caller's result, so I need to check how the return value is used. The test should set the ground low enough that it does not touch the objects, put a sphere before a cuboid in the list, add later spheres, and check that those later spheres still get their contacts. It should also cover the wall case.